In the external connector host, the local variable that receives the out parameter of GetExtensionAuthenticationFromCache is named dataChanged. The name misstates what the flag carries, which misleads anyone reading the authentication request code. It should be renamed to match its meaning, with behaviour left as it is.

Right now the code declares a bool called dataChanged, sets it to false, and passes it as the out argument to this.ServerAccess.GetExtensionAuthenticationFromCache along with the user ID, user type, extension name, converted plugin infos and true. The flag probably tells whether user interaction must be denied, not whether data changed. I should confirm this against the method's signature. With the wrong name, someone could later branch on "changed" semantics by mistake. I'll rename it to denyUserInteraction and make no other edit. Nearby work in this change does the same kind of thing: oldLockHeader, freeSpace, sharedLinks, instance.

This is a pure rename, so behaviour stays identical. The call arguments and their order do not change, and the variable still starts as false. I still need to check whether the variable is read further down in this method and update every use so the build doesn't break. No new test is needed beyond the existing ones still passing.